In the stranger dungeon event views, two local variables have misleading names. In the gift branch, the message string is called `Name1` although it is the whole gift sentence. In the gifting dialog, the flag that says whether the player owns enough items is called `cycle`. The names should describe what the values hold so the code is easier to read, with no change in behaviour.

In `DungeonEvent_MoShengRen`, when the response has a "Gold" key, the code builds a string from the stranger's name, the gold amount and a colour-markup suffix, then passes it to `textBar.setText`. It stores that string in `Name1`, which suggests a name rather than the full gift message. I'll call it `giftText`. In `DungeonEvent_MoShengRen_ZengYu`, a bool compares `MyCount` >= `GiveCount` and drives both the button label ("好啊!" or "数量不足") and `Unit.ButtonEnabled` on `HaoA`. It is named `cycle`, which is unclear for this meaning. `enough` fits, and it agrees with the existing comment about "greater than or equal".

This is only a rename. Both variables are locals used right beside where they are declared, so nothing else in the project should refer to them. Renaming is enough; there is no need to inline the expressions or add helpers. The comparison, the strings and the markup stay exactly as they are. Any test only needs to confirm the same behaviour: the button is enabled and labelled "好啊!" when the counts are equal or MyCount is greater, and disabled otherwise.